If the player keeps the select key held down while the "new thing" unlock popup is closing, the popup system gets into a bad state. The next popup that is queued, such as a simple one-button message, does not open and close as it should: pressing its button leaves a popup still counted as showing. Held input on one popup should never break the popups that follow it.

At present, ClosePopup refuses to run only when there is no popupContainer or when a close is already in progress (closing). Once the NewThing popup has finished closing, closing is presumably cleared, but a held Return key probably keeps sending submit input, and ClosePopup can then be called again with no currentPopup at all. That stray close likely runs the full closing sequence against nothing, leaving state behind, so the next popup's real close is refused or never completes. The smallest fix is to treat "no current popup" the same as "already closing": log the existing error and return early. I prefer guarding inside ClosePopup to chasing the input source in NewThingManager or ButtonMivoza, because any caller could reach a close with nothing open, and the guard protects them all. The error message text stays as it is.

The test has to reproduce this faithfully. I boot on the title screen and build a NewThing prefab under an inactive parent so that only the instantiated copy runs. I give it the images, text fields and vinesUnlock sprite it needs, then queue a flock unlock. After waiting for the window, I press Return every frame until popupShowing goes false. Then I queue a SingleButtonNoTitle, invoke its first button, and assert that popupShowing clears within 120 frames.